When a group is edited and renamed in the same dialog, the other edits, such as a new description, are not applied reliably. Once the name changes, those updates are sent to a distinguished name that no longer exists. Renaming together with other edits should save everything.

Right now `UpdateAttributes` checks `textBoxGroupName.Text` against `GroupName` first and calls `RenameObject` before anything else. After that it modifies the description and handles the member add and delete operations. Those later requests probably still target the group's old DN. After the rename, that DN no longer exists, so the modifications fail or are lost. Recomputing the DN after the rename and using it for every later request would also work, but it touches every request site. It is simpler to move the rename check to the end of the method, so all attribute changes go to the object while it still has its old name, and the rename runs last.

Edge cases are a rename with no other edits and other edits with no rename. Both should behave as before. The other object dialogs should be checked for the same ordering bug. A test should edit a group's name and description together, then assert that the new DN has the new description and the old DN is gone. The organizational unit test follows that pattern.